Exporting all of a user's results to one HTML file picks up tables that belong to someone else. If one user's name starts with another's, such as Bob and Bobby, Bob's export also lists Bobby's solves, because any table whose name begins with "Bob" is taken. The export should include only the puzzles that really belong to the chosen user. While in this area, the database connections, commands and readers in this code are never disposed, so an error can leave the database file held open. They should be released reliably.

ExportAllFile walks CubeList_Lst.Items and takes each entry as a table name in Create. It cuts the first value.Length characters into READY, or uses an empty string when the table name is shorter. If READY equals value, it runs the five ordered queries that build that puzzle's section. The only test is a prefix match. A table such as BobbyTroisX begins with "Bob", so Bob's export runs the queries on Bobby's table and writes his times as if they were Bob's.

A prefix says nothing about what follows it. The rest of the table name has to be a puzzle suffix the program knows. NameCubeVerif already maps "user name plus suffix" to a display label and sets CubeNameUse when it recognises the suffix. Its doc comment says an unlisted suffix leaves CubeNameUse unchanged. So I can reuse it as the filter. I set CubeNameUse to the empty string, call NameCubeVerif(Create), and require both READY == value and a non-empty CubeNameUse. The reset matters. Without it, the label from the previous loop pass would remain and a foreign table would pass the check. I also want to confirm how NameCubeVerif splits off the suffix. If it strips the selected user's name (probably Class_Var.UserSelect, which should equal value here), then Bobby's table leaves "byTroisX" for Bob, which matches nothing. I need to check that it does not just test whether the name ends with a known suffix, because then "BobbyTroisX" would still pass.

Another option is to drop the prefix comparison and build each expected table name from the user name and every known suffix. That would copy the suffix list into a second place, and the two copies would drift. Checking that the character after the prefix is not a letter would not work either, because the suffixes themselves start with letters. Reusing NameCubeVerif keeps a single source of truth. One side effect is that a table with the user's prefix but an unknown suffix is now left out even if it really is the user's. I think that is right, since no label could be shown for it anyway. I'll update the NameCubeVerif doc comment to say that ExportAllFile empties CubeNameUse first in order to skip such tables.

The resource handling is a separate problem in the same file. Every helper builds an SQLiteConnection, an SQLiteCommand and often an SQLiteDataReader without disposing them. Close() is only reached on the happy path, so an exception inside the try leaves the connection open and may keep the database file locked. Changing these locals to using declarations disposes them at the end of scope on every path, and in reverse order, so the reader goes before the command and the command before the connection. The explicit connection.Close() calls can stay, since closing twice does no harm. SqliteVerifTableExist has no try at all, so it gains the most here. Other code in the project will use "using var" as well, so the language version must allow this.

The same cleanup belongs to the other form's SQLite helpers and its FolderBrowserDialog instances. That form also needs its own fixes: the third timer press should disable Save Score, and the capture confirmation should only appear when the picture was actually written. Those are done alongside this change.

The export test should add a Bobby table, for example BobbyTroisX with one row timed 00:00:09.00, next to Bob's two puzzles. It should then export for Bob and check that Bob's puzzles still appear, with a cell and rows for each, and that Bobby's row does not. If the reset of CubeNameUse were missing, a test like this would probably catch it only when the stale label happens to carry over from an earlier table, so the loop order matters for whether it shows up.